The multi-select list helper marks options as selected when they aren't. An option valued "0" comes out selected whenever the chosen values don't include it, and one valued "-1" is selected even with no selection. Only options whose values are actually chosen should be marked selected.

In MultiSelectList, each option's lookup starts from the sentinel `int selecteditem = -1`. When there are selected items, it is replaced by `selectedItems.FirstOrDefault(...)`. On a list of int, that returns 0 when nothing matches. The option is marked selected if `selecteditem.ToString()` equals the item's value. So a miss makes "0" look selected, and with no selection at all the sentinel makes "-1" look selected. Both are real values a list can carry. I'm switching to a nullable int with a null start and casting the items to `int?` before `FirstOrDefault`. Then "no match" stays null and its string form equals no option value.

The tests should pin the two edge values together. With options "-1", "0" and "1" and only 1 chosen, the exact markup must show only "1" selected. With options "-1" and "0" and no selection passed, the output must not contain "selected" anywhere. The existing case with 1 and 3 selected should keep passing unchanged.